The font picker dialog is hard to read and maintain. Its public change-notification hook has a two-letter name that says nothing about its purpose, and several locals are just as cryptic: generic names like "single" and "num" for font sizes, and numbered lists for the combo-box items. Anyone wiring the dialog up, such as the subtitle font button, has to open the form to learn what the hook does. The hook, and the locals that hold sizes, styles and combo items, should have descriptive names. The dialog must behave exactly as it does now.

The form edits `luckyFont` in place. Each change handler (font family, colour, style, weight and size) writes the new value and then, if the delegate field `cf` is set, calls it with `usage`. The Save path checks the size text before it sets DialogResult. It parses the text into a float called `single` and shows "字号必须大于0" when the value is zero or below. The size handler parses the text into an int called `num`. `FontForm_Load` builds four item lists named `dictionary`, `dictionaries`, `dictionaries1` and `dictionaries2`, plus a style key called `str`. None of these names tells the reader what it holds, and the class comment has to explain `cf`.

The fix is a plain rename. I'm turning `cf` into `callback`, and the class comment and the `usage` comment that mention it change with it. In the validation method and in the size handler, the parsed value becomes `size`. In `FontForm_Load` the lists become `familyItems`, `sizeItems`, `styleItems` and `weightItems`, and `str` becomes `style`. I also want to drop the explicit `(float)` cast when I assign the parsed int to `luckyFont.Size`. An int converts to float implicitly, so the stored value is the same.

I considered turning the delegate field into a proper event or a property, since the `CallbackFunction` delegate type hints at that. It would change how callers attach handlers and could change behaviour if anyone relies on plain assignment replacing an earlier handler. The goal here is readability with no change in behaviour. So `callback` stays a public field of the same delegate type, and every null check and every call still passes `usage` unchanged.

I need to watch for name clashes. `FontForm_Load` already has an int local named `size` for the selected preset, so the size list can't take that name; `sizeItems` avoids the clash. The new `style` local sits in the same method as `key`, which I'm leaving alone for the weight lookup, and it shadows nothing. The two methods that each get a local `size`, one float and one int, are separate scopes, so nothing overlaps. The `out size` arguments must match the declared types. That keeps the validation method on float parsing and the handler on int parsing, so "12.5" still passes validation but changes nothing in the handler.

Because `callback` is a public field, every caller that assigns `cf` will fail to compile until it's updated. I know `btnSubTitleFont_Click` sets `ff.cf = ResetResource` and needs to switch to `ff.callback`. Other font buttons that open this dialog probably do the same, and I still need to search the project for every `.cf` use before I consider this done. The compiler will catch any I miss, which is some comfort with a rename like this.

Since nothing should change in behaviour, a test should check that the old behaviour holds. Changing each combo, and accepting the colour dialog, should call the assigned callback once with the exact `usage` string. With no callback set, no exception should be thrown. Typing a whole number updates `luckyFont.Size` to that value and fires the callback. Typing zero or a negative number shows the message and leaves the size alone. Typing a fraction or empty text changes nothing. On load, a stored size of 12.5 should still show as 12, and a missing font should fall back to 14 and Regular.